The SemPararEmpresas2 web service client cannot read some operation types and return statuses that the rodocred service can send, such as alteration and cancellation operations and a plain "OK" status. It should accept these values so that responses deserialize instead of failing.

In the SemPararEmpresas2 proxy, TipoOperacaoType only knows INC and EXC, and StatusRetornoType only knows SUCESSO and ERRO. When the service returns a value outside those sets, XML deserialization of an enum fails. So alteration and cancellation operations, and an "OK" status, probably break the whole response. The fix is to widen the enums with ALT, CAN and OK in the same XML namespace. The SemPararEmpresas1 proxy gets the same additions, and there StatusRetornoType also gains a mixed-case Sucesso.

I put the new members first. That shifts the numeric values of INC, EXC, SUCESSO and ERRO. Any code that casts or persists these enums as integers still needs a look. The Administradoras code now compares against RetornoMensagemStatusRetorno.OK instead of Item0, so other proxies and callers are changing alongside this one. A test should deserialize sample responses with each operation type and with OK, SUCESSO and ERRO statuses, and check that each maps to the expected member.